Two gaps in the village's building panel need fixing. First, a building upgrade goes ahead even when the player's level is below what the next building level needs; the upgrade row should read "Locked" and the click should do nothing until the player reaches that level. Second, the amber shop opened as a popup from a purchase (such as unlocking a weapon) is not treated as the open panel. Its close button behaves differently depending on how the shop was opened, and the popup's follow-up action can linger. A later, unrelated amber purchase from the bottom bar could then trigger it. The shop should count as the open panel however it is opened. Closing it from a popup should return to the building's panel. A popup's follow-up should run at most once.

Today the AmberShopClose button in the scene setup branches on VillageInterfaceManager.ThereIsActivePanel. If a panel is active it calls the delegator's ClosePanel, otherwise it calls shop.Close directly. The comment next to it gives the reason: opened from the bottom bar the shop is the open panel, and opened as a purchase's popup it is not. The existing weapon-unlock test pins this down by asserting ThereIsActivePanel is false right after clicking UnlockWeapon. The effect is two ways of closing and a popup that sits outside the panel bookkeeping. That is probably why the popup's pending answer (what to do once amber arrives) is not reliably dropped when the shop closes.

I'd rather not add a third branch. I'll make the popup shop a real panel, so ThereIsActivePanel is true while it is open, and let the close button always go through delegator.ClosePanel. The panel manager then has to remember that the popup came from a building. Closing it, or taking an unpaid pack, should bring back the building's panel with SelectedBuilding still "Attack". It must also clear the stored answer, so that a later bar purchase which is approved and paid only adds amber. In the test that is 61 amber after BuyAmber1, with Attack-Weapon-1 still at level 0 and no panel left open. The closing and purchase-handling code outside the scene setup still needs a look to see where the answer is held and cleared.

The level lock is separate. Upgrading should check the player's CurrentLevel against StaticData.LvlNeededToBuild for the building and the target level. Below that, the upgrade text reads "Locked" and the click leaves the level at 1. The existing upgrade test then has to raise CurrentLevel to what level 3 needs before looping through the upgrades.

The tests should pin down several things. The shop opened from the bar closes cleanly with no panel left. The shop opened as a popup counts as the active panel, and an unpaid pack returns to the building's panel. A later paid purchase from the bar runs no old answer, and the weapon-unlock test now expects ThereIsActivePanel to be true.